The ring code in CirclePoolable, and similar gameplay scripts, uses short throwaway names such as `t` for a piece in a loop and `time` for the length of one ring sweep. This makes the coroutines harder to read. `time` in particular reads like elapsed time rather than a duration, and sits right beside `timer`. I want these locals renamed so each name says what it holds, with gameplay behaviour left exactly as it is.

In CirclePoolable the reset code and the falling-pieces coroutine both loop over `pieces` with a loop variable called `t`. In this codebase `t` usually means a normalized parameter, as in `PosT`, so here it misleads. The ring movement coroutine draws a random sweep duration, stores it in `time`, and then works with `timer`. It seeds `timer` from `circleRingHandler.PosT`, clamps it to 0 and `time` while flipping `direction`, and maps it back with `Mathf.InverseLerp(0, time, timer)`. Having `time` next to `timer` invites confusion about which one is the clock and which one is the limit.

The fix is a pure rename. The loop variable becomes `piece`, and the duration becomes `sweepTime` in every place it is used: the `Lerp` seed, the upper bounds check, the clamp, and the `InverseLerp`. I am not restructuring anything. The odd `Random.Range` call stays as it is, including its existing comment about min > max, and so does the frame-rate-dependent fall. Changing those would alter behaviour, and this work is about readability only.

The same tidy-up is worth doing in other scripts I touch. In RoadFactory, lowercase names like `perlinx` and `totalbones` move to camelCase. In MovementPath, `t2` says nothing about what it holds. In BallController, `backS` and `backSNeg` hide what they are, and some `float` casts are redundant. Every use has to be updated together, because a missed one fails to compile. No new tests are needed: the game should play the same as before, so the checks are that the project compiles and that ring sweeps and piece falls look unchanged.